Across the lab object scripts, the mouse drag state stored in `Lab3D.mouseState` is compared against bare integers: 1 means the button is held down, 0 means it is up. These magic numbers are easy to misread, and they are why comments keep having to say "mouseState 1". The checks should read as named mouse states. Drag behaviour, link following and physics freezing must stay exactly as they are.

In this beaker script, `Lab3D.mouseState == 1` appears in three places. The first skips a linked object on the Ignore Raycast layer when totalling mass. The second freezes the rigidbody while the beaker is dragged or `isQingDao` is set. The third makes `UpdateTransFormForLink` return early during a drag. Other scripts do the same kind of check, and one of them also assigns 0 to reset the state. So I am giving `Lab3D.mouseState` an enum type with `DOWN` and `UP`. This is better than named int constants because the compiler will then reject a stray comparison against any nonzero integer anywhere in the project. The cost is that every use must change at once, including in files I am not editing by hand here. I will rely on the build to find them.

Every `== 1` becomes `MouseState.DOWN` and every `0` becomes `MouseState.UP`, so the meaning stays the same. I still need to check whether any code writes values other than 0 or 1, since an enum with only two members would hide or break those values. A test should drag a beaker that has linked objects. It should confirm the mass still leaves out the carried object, physics stays frozen during the drag and comes back on release, and link following stays paused throughout.